The serial-reply handlers and the NTC curve code in this form carry a lot of noise that makes them harder to read and review: casts that change nothing, `.ToString()` called on values that are already strings, and single-use temporaries that only feed the next line. The same pattern appears in neighbouring forms, including one call to `String.Copy`, which newer .NET versions flag as obsolete. I want these spots reduced to their plain form so the register-decoding logic stands out. What the user sees, including text boxes, formatted numbers, status messages and the curve, must not change.

Several places in this form take the long way round. In the branch guarded by `ExtraCmd < 2`, the code copies `ExtraCmd` into a local `num4` and then tests that local against 0 and 1. When it decodes the UV driver type, the DUT type name and the SNID, it builds each string with `textBox.Text.ToString() + Convert.ToChar(...)`. The EM time display casts `EM_Time` to float, divides it by 60f in a second statement and formats the result with "F1". The NTC curve base wraps both arguments of `Math.Pow` in explicit `(double)` casts around expressions that are already float.

None of this is a bug in itself. It hides what the code does, though, and it makes a reviewer wonder whether a cast or a copy matters. I will rewrite each spot in its direct form. The `ExtraCmd` branches compare the field directly. Nothing between the test and the branch bodies writes to `ExtraCmd`, so reading it twice gives the same value as the local copy. Because this is a UI reply handler, it probably runs on one thread. The `.ToString()` on `Text` goes, since `Text` is already a string. The EM time becomes a single `(this.EM_Time / 60f).ToString("F1")`.

The edge cases are in the numeric changes. For the EM time, dropping the `(float)` cast gives the same value only if `EM_Time` is an integer or float type. Then the division still promotes to float, and the "F1" output does not change. If `EM_Time` were a double, the division would run in double and the rounding could differ, so I need to check its declaration before making this change. For `Math.Pow`, the casts only widened finished float results to double, and C# does that implicitly, so the arguments are bit-for-bit the same. This depends on `ntc1`, `ntc2` and `ntc3` being float, which the `f` literals around them suggest. The existing divide-by-zero when NTC3 is 100 is untouched. The comment already describes it, and it is outside the scope of this cleanup. For the text boxes, removing `.ToString()` can only help. Concatenating a null gives an empty string, where a call on null would throw, and WinForms `Text` probably never returns null anyway.

The same treatment fits the sibling forms, and they should go in together so the codebase stays consistent. `CPerr` loses an `(int)` cast. This is probably redundant because it is already an int, but I will confirm that. The `'#'` padding checks against `model_code` drop `(byte)`, because a byte compared with a char literal promotes both to int and 0x23 stays 0x23. The 16-bit address check drops `(byte)` around `addr & 0xff`, because the mask already keeps the value within 0–255. The command-byte loops assign `0x59` and `0x63` without casts, since constants in range convert implicitly to byte. The export dialog stops copying the file name through `String.Copy` and takes the substring after the last backslash directly. Strings are immutable, so the copy served no purpose and only produced an obsolete-API warning.

I am choosing a mechanical cleanup over restructuring. A wider refactor, such as pulling the repeated two-characters-per-reply logic into a helper, would be nicer, but it would mix behaviour-neutral edits with real design changes and make the review harder. Keeping each edit local means every line can be checked on its own for equivalence.

Tests should pin down that the output is unchanged. The EM time text should read the same for sample values, including ones that round at the first decimal. The curve y-values for a few NTC1/NTC2/NTC3 settings should match to full double precision. The decoded DUT name should still skip '#' padding, and the SNID should still skip characters outside the 0x21–0x7A range. Reply matching should still accept addresses above 255. The export message should still show only the file name.